The dictionary helpers in this class open a fresh data connection in each method: the three loaders that run objDictSelect, Add and Update. They never dispose of it. Every call leaves a connection open until the garbage collector gets to it. Under steady use the connection pool can run dry, and later calls then time out or fail. Each of these methods should release its connection when it finishes, whether it returns normally or throws. Callers should see no change in what the methods return or in the rows they read or write.

Right now each of these methods gets a connection from Connections.GetNewConnectionDATA(), builds a stored-procedure SqlCommand on it, runs it, and leaves. The three loaders clear the dict, call objDictSelect, read through a reader and then call reader.Close(). Add runs objDictAdd and returns mustr, a random number from r.Next(1, 32000). Update runs objDictUpdate with @KEY_RECORD set to the id. Nothing ever closes or disposes the SqlConnection. Closing the reader does not close the connection unless the reader was opened with CommandBehavior.CloseConnection, and I should check whether these readers are. So the pooled connection stays checked out until finalization, and that is the leak behind pool exhaustion.

The smallest fix is to put each connection in a using block around the whole body that uses it. Disposal then happens on every exit path: the normal end, an early return, or an exception from ExecuteReader, ExecuteNonQuery or the read loop. The alternative is an explicit conn.Close() at the end of each method, but that misses the exception paths, and in Add it would have to sit before the return. A using block deals with both. In Add the return of mustr goes inside the block, and the connection is still disposed as control leaves. I am keeping the existing indentation inside the new braces so the behavioural change stays easy to read.

Some edge cases. GetNewConnectionDATA probably returns an already-open connection, since the methods never call Open. Disposing it afterwards is fine either way. The readers are closed inside the block before the connection goes, so they are not cut off mid-read. The commands and readers are not in using blocks of their own. That is acceptable here because disposing the connection releases the underlying resources, though wrapping them as well would be tidy. Other methods in this file, or other callers of GetNewConnectionDATA elsewhere, may have the same problem and are worth a look.

A test should call each loader, Add and Update many times in a loop, more times than the pool's maximum size. It should check that no pool-timeout exception occurs and that the results are unchanged: the dict contents after loading, and the value Add returns. A second case should force an exception, for example a bad procedure or a closed database, and confirm that later calls still succeed.